The tests should cover two calibration fixes. An unprogrammed FO calibration count of all ones should show the ten pairs the block holds, not drive decoding past the block. A freshly opened OC calibration view should show the description of the slot the sensor selects, without needing a second read to get it.

The FO decoder loops as many times as the count word says. An erased count of 0xFFFFFFFF therefore runs far past the ten pairs the block holds. It will now stop at Math.Min(count, 10u). In the FO test I write 0xFFFFFFFF to the count at 0xF232 on the simulated device and build a new FoCalibrationVM. That VM probably reads on construction, because the test checks CalibrationCnt with no explicit read. The test expects CalibrationCnt to be 10, which pins the cap at the block size rather than some other limit.

In the OC view model, the refresh reads SelectedCalibrationDescription using _CalibrationDescriptionSelectedIndex from before the parameters set it. So the first refresh shows the wrong slot. The existing test works around this by calling GetCommand once more after construction. The refresh will now read the description after CalibrationDescriptionSelectedIndex is taken from SelectedGas. I drop that extra Execute and assert right after construction that index 3 and its name, identifier and zero are shown. That pins the ordering. It probably relies on the constructor running the refresh, which I should confirm.